The ToString methods in the generic record classes, such as ComponentRecord, are cluttered with casts that add nothing: each field is cast to object before its null check, and the null format provider is cast too. The code should read plainly, and its output must stay exactly the same.

Today ComponentRecord's ToString casts each of _handle, _part, _label and _onCircuits to object before comparing it with null. Each non-null field is stored as its ToString() result, and a null field becomes a null argument. The method then calls string.Format with (System.IFormatProvider)null. C# already allows an unconstrained generic to be compared with null, so the object cast is noise. For non-nullable value types the check is always true either way. I drop both kinds of cast here and do the same in DrawingPoint, LabeledValue, DeleteRequest, CadBlockReference and PlacedPart. The LayerSequencer casts to IEnumerable<Node> are just as redundant.

The one real risk is overload resolution on string.Format once the provider cast is gone. With a bare null, a string and an object[], I expect the (IFormatProvider, string, params object[]) overload to still win. Its second and third parameters match better than those of (string, object, object). I still need to check this against the newer span and CompositeFormat overloads in the target framework. A test should confirm that ToString output is unchanged for all-null fields, which print as empty, and for populated ones, including culture-sensitive numbers such as rotation and scale.